The DSMX2 wrapper class has no public way to construct it. Callers have nothing that opens a DSM2 chirp module by serial number with an ini file. They need one, and it should fail clearly when no module with that serial is on the bus.

DSMX2 holds a DSM2_CLR pointer and a with_level_control flag, and disposal frees the ini file name buffer. No constructor sets any of them. I'll add one that takes the ini path and a serial number. It copies the path to an unmanaged ANSI buffer in ini_file_name and calls dsm_open. It also sets parser_module so the base parser from Common_API_DSM2 can reach the driver. Then it reads with_level_control from the native struct, which is nonzero for true, and runs ini_default_value. This matches the SYN and WM_API constructors. FHM instead records whether the device exists and does not throw. For DSM2 I prefer to throw: an object with a null dsm would later fault inside the parser.

The important case is a missing module. There I call Dispose before throwing ArgumentException naming sn, so the string buffer is released. Dispose must cope with a null dsm, and I still need to check that. The file also needs using static Module1 for dsm_open. Tests should check that an absent serial throws and leaks nothing. They should also check that a present module reports with_level_control correctly.